The message list control has several problems. Item backgrounds and borders are painted taller than the item itself, so lower items look wrong. Brushes, pens, image attributes and icons are created on every paint and never released, so GDI handles leak. A word in an item that is only a newline, or starts with one, is not treated as a line break, so blank lines are lost. Pressing or releasing the mouse on an empty list throws. The list should paint each item within its own bounds, release what it draws with, keep blank lines, and ignore clicks on an empty list.

Item painting takes `pt = item.LCoord` and calls `g.FillRectangle(backBrush, 0, pt.Y, Width, pt.Y + item.Height)`. The fifth argument of FillRectangle is a height, not a bottom edge. Passing `pt.Y + item.Height` makes every item below the first overflow by its own offset, so lower items paint over the ones beneath them. The bordered case has the same mistake in `DrawRectangle` with `pt.Y + item.Height - 1`. The `DrawLine` calls next to it already use `pt.Y + item.Height` as a bottom coordinate, which is correct for lines. So the fix is to pass `item.Height` and `item.Height - 1` to the two rectangle calls and leave the lines alone.

Every paint also creates a `SolidBrush`, three `Pen`s, `ImageAttributes` in the icon and smiley helpers, and a brush plus attributes in the text layout routine. None of them are disposed. On a list that repaints often, that leaks GDI handles until the finalizer catches up. I will dispose each one once its last use is done. For the pens I dispose them at the end of the bordered branch, because that is the only place they are created. In the icon path, `icon` is disposed after `DrawImage`. That only holds if the icon is a fresh object on each call and not a cached image shared with other code, so I still need to check where it comes from before I dispose it. The smiley sheet `ConfigParser.Instance.smileys` is shared, so it must not be disposed. Only the attributes in that helper are released. Using `using` blocks would be tidier, but plain `Dispose` calls keep the existing structure and indentation intact.

In the text loop, `hasLn` is `st.IndexOf("\n", 0) > 0`. That misses a newline at index 0, which is exactly the case of a word that is only "\n", the token an empty line produces between two breaks. When `hasLn` is false, the loop sets `HeightSoFar = xEnd`, so the blank line collapses. Changing the comparison to `>= 0` treats any word containing a newline as closing a line. The height computation for list items in another file has a matching rule that skips one-character newline words. That rule has to change at the same time, or the painted height and the measured height will disagree.

`OnMouseDown` and `OnMouseUp` call `getClickedItem(e.Y)` and index `collection` directly, so an empty collection throws. I will return early through the base handler when `collection.Count == 0`. The tab control needs the same guard. The owner's `SelectLine_MouseUp` dereferences `selected`, so it also needs a null check, which belongs in its own file.

A test should send mouse down and up to an empty list's contents and expect no exception. It should also check that "one\n\ntwo" produces a taller item than "one\ntwo". Disposal and paint bounds are hard to assert directly. At minimum, painting a list with several bordered items should run without errors.